The log view's cap on retained lines is hardcoded as 50000 in two separate places: the log cache overflow check and the trim of the displayed log list. These can drift apart. The limit should come from one shared project-wide definition, so changing it in one spot keeps both in agreement.

Two places enforce the same ceiling with a bare 50000 literal. When a new entry comes in, logCacleList drops its oldest item once its Count reaches 50000, so a stalled update worker cannot grow it without bound. When a batch is merged, removeRows is computed as allLogAry.Count plus tempList.Count minus 50000, and that many leading rows are trimmed from allLogAry and the matching kind lists. If someone edits one literal and not the other, the cache and the view keep different amounts of history, and the trim arithmetic no longer matches what the cache holds.

I'll point both at EtubeData.Constants.MAX_LOGVIEWLINE. Its existing value still needs a check, so behaviour stays the same only if it equals 50000. A local constant in this class would also work, but the shared constants class already looks like the place for view limits. The comparisons themselves stay as they are: the cache still drops an entry at or above the limit, and when removeRows is zero or negative the trim loop does nothing. The comment mentioning 50,000 may need rewording. A test should fill past the limit and confirm both collections settle at exactly MAX_LOGVIEWLINE.